When the transaction form is opened for a known transaction with the "show" parameter, it always goes through the editable transaction list and detail. A "show" call should only display that one transaction, on the read-only search detail, so nothing can be edited by accident.

Today, in Initialize, any non-empty ObjectID from TransactionSearchObjectDetails is put into mInvoiceOrCreditNoteTransactionListState with SetOidTransaction. FromTransactionSearch is then queued with BeginInvoke, so every caller lands on the editable path whatever parameter it passed. For a "show" call I want to branch first on GetParameter() == "show". That branch sets the invoice oid on mTransactionSearchListState and, through BeginInvoke, switches mInvoiceOrCreditNoteTransactionController to that state. The search list then loads the single transaction and shows it on its display-only detail. The deferral has to stay, because the form is not set up until Initialize returns.

The existing path stays as the fallback for any other parameter, and an empty ObjectID still does nothing. I still need to confirm that mTransactionSearchListState is created before Initialize reaches this point, and that SetOidInvoice limits the search to that one record. A test should open the form with "show" and an ObjectID, check that the search detail shows that transaction and is not editable, and check that without "show" the editable detail still opens.